Three problems in the script editor window. When a script is started with "/run", the window's controls show the not-running state even while the run is still going. If that run ends with an exception, the error is never reported and the window closes anyway, so the user cannot see what went wrong. Also, choosing a file or folder for an attribute through the browse dialog replaces every matching piece of text on the line, not only the attribute under the caret. This corrupts lines where the same text appears twice. Each of these should affect only what the user meant.

In the constructor, a first argument loads a script, and "/run" as the second starts it through RunConfiguration. Only after all that does SetRunning(false) run. If RunConfiguration puts the window into its running state, which it probably does before it starts the background worker, the constructor then undoes it for the whole run. Calling SetRunning(false) right after registering with EventDistributor, and before any command-line handling, sets the idle state first and lets the run switch it on. I also want to extend the comment on "/run" to say that the window closes only when the run finishes without an exception.

bwRun_RunWorkerCompleted hides the status strip, calls SetRunning(false), and then closes the window whenever closeAfterFinish is set. It never looks at e.Error, so an exception thrown inside the worker is dropped, and with "/run" the window disappears along with it. I want to write e.Error.Message to eventLog1 at the Error level, with "SceneryProcessor" as the source, and close only in the else branch. That way a failed "/run" leaves the window open with the message in view.

In the file-browse and folder-browse handlers, the line is updated with currentLine.Replace(currentAttribute, newValue). That replaces every occurrence of the text, and it also catches cases where the text is part of a longer value. Using a regex or replacing only the first match would still pick the wrong place. The attribute under the caret starts just after the last '|' before the caret, so I want to find that index with LastIndexOf('|', col - 1) and splice newValue in over currentAttribute.Length characters. This only works if currentAttribute is found in the same way, with no trimming. I also need to check how col behaves at the very start of a line, because col - 1 must be a valid index.

Tests should cover three things. A line with two identical attribute values should change only the one under the caret. A "/run" of a script that throws should log the error and leave the window open. During a "/run", the controls should show the running state.